When the quantization server replies with an error and leaves out the "data" field, the client throws while parsing. The caller then gets a generic parse failure instead of the server's own error_no and error_info. Error replies without data should come back with the server's code and text intact, so callers can tell real server errors and retry codes apart from malformed responses.

In both response handlers in this file, the code reads error_no and error_info, then calls jsonObj.GetValue("data").ToString() before it checks the error code. When the key is missing, GetValue returns null and ToString throws. The exception handler probably turns that into a parse error (ERROR_PARSE_EXCEPTION in the sibling file), which overwrites the server's error_no. The first handler returns early on a negative code or ERROR_CODE_NEED_RETRY. The second returns on any nonzero code. In both, the early return happens only after data has been read, so it cannot shield a reply that has no data. The fix is to move the data read below the early return. I could instead null-check the token, but that adds a branch for a field we never use on error paths. Reordering keeps each function's logic and exit conditions unchanged otherwise.

Edge cases: a success reply with no data still throws, and that still counts as a parse problem, so it is fine. Empty "[]" or "{}" still maps to ErrorNo -1 in the first handler. The "strategy info format" wrapping comment in the second handler should move along with the read it describes. The same pattern exists in another file's handlers, which get the same reorder. Tests should cover an error reply without data, one with a negative code and one with the retry code. They should check that ErrorNo and ErrorInfo match the server's values, and that a normal success reply still deserializes.